In the Hopper's facing-direction code, the local that holds the Y-axis turn used for the LEFT case is named `spriteOffset`. That name suggests a sprite position offset, not an Euler rotation angle, so readers misread what it does. Give it a name that says it is a rotation around Y. Behaviour must not change.

The direction switch sets `spriteOffset` to 0, and to 180 only in the LEFT case, where the right sprite (`altSprites[3]`) is reused and turned around Y. The value then goes in as the Y component of `Quaternion.Euler(0f, spriteOffset, angle)`. So it is a Y rotation in degrees, not an offset of any kind. The comment on the LEFT case already says "turned 180 degrees around Y", and the name should match it. I'm renaming the variable to `yRotation` in its declaration, in the LEFT assignment, and in the Euler call.

It's a plain rename of a method-local, so nothing outside this method should be affected. The switch cases I can't see should still get a quick check for any other assignment to the old name. Whatever the existing behaviour is for each direction, the resulting rotations must stay identical. A test could set each FacingDirect and assert that `transform.rotation` equals the value it gives today, and that the child stays at identity.